In Sprint, if collecting one bonus card on the game-over screen triggers a level-up and the player then presses Play Now, the card already collected is paid again. Play Now should pay only the cards not yet collected, so that mastery experience is never counted twice.

When a card is picked up on the game-over screen, UIGameOver collects bonusesToPickup[0] and removes it from its own list. The active bonuses held by BonusController stay as they are. The Play Now path from the level-up screen probably pays from that active list, so the card the player just took is credited a second time. The game-over screen lays its cards out in the same order as the active bonuses. So I can drop entry 0 from GetActiveBonuses() right after collecting. That keeps the two lists in step without searching by bonus type, and I'll say so in a comment. I still need to check that nothing else reads the active list afterwards and expects it to be whole.

The test starts at 20 experience, finishes a Sprint run and collects one card. It then checks that the level-2 text appears and experience sits at 5. After Play Now, experience must rise by exactly the FirstPlay and NewBest mastery amounts at index 1, the two cards still waiting, and nothing more.